When a CRUD operation has no values to record, as with a delete, the log insert breaks. Its text still refers to the CrudValues parameter, but no parameter is bound. Such entries should be logged with CrudValues stored as NULL, on both SQL Server and Oracle.

Today AddLogCommand binds @pCrudValues (SQL Server) and :pCRUDVALUES (Oracle) only when pCrudValues is non-empty. The insert text from GetLogTableInsertQuery always refers to the parameter. On SQL Server an unbound parameter that the SQL refers to makes the statement fail. The Oracle comment claims the SQL tolerates the missing parameter, but the parameter is referred to all the same, so I don't trust that claim. A delete passes "" for the values, so it hits this case exactly. I could drop the column from the insert text when the values are empty. That would mean building two different query texts and keeping them in step with the call order. It is simpler to always bind the parameter and pass DBNull.Value for null or empty values, which gives a NULL in the column.

I'll make the same change in both the SQL Server and Oracle branches. The tests should run a DELETE with "" as the values and then check two things. First, the target row is gone: Item drops to one row on SQL Server, and the statement reports two affected rows on Oracle. Second, a CrudLog row with type D, the expected user, table and key exists WHERE CrudValues IS NULL.